Several branches of the poker hand scorer (straight flush, four of a kind, flush, straight) wrap values in `uint` casts that appear to do nothing. They clutter the scoring code and could hide a real type mismatch. I'd like them cleaned up without changing any hand scores.

Right now the straight flush and four-of-a-kind branches return `(uint)value`. The flush branch ORs in `(uint)ss`, and the straight branch ORs in `(uint)ssc << 20`. If `value`, `ss` and `ssc` are already `uint`, which is probably true or made true by the accompanying type changes, every one of these casts is a no-op. Dropping them makes the bit packing easier to read. It also means the compiler, not a silent cast, will flag it if one of these variables later becomes a wider or signed type. I still need to check each declaration before removing its cast.

The straight case needs the most care. In `(uint)ssc << 20` the cast applies before the shift. If `ssc` were an `int`, dropping the cast would make the shift signed and the OR into `value` would no longer compile cleanly. So `ssc` has to be `uint` first. The same applies to `ss`. A test should check that straight flushes, quads, flushes and straights still get the same score categories and the same tie-break order as before.